The series data types (SeriesComponent, Series and related) no longer live under SolvoTro.GSNet.SeriesData. They now come from the SolvoTro.IxsaVex namespaces. The error bar classes in SolvoTro.GSNet.Charting still point at the old location, so they no longer compile. They need to resolve against the new location and keep reporting X for horizontal bars and Y for vertical bars.

In this file, the two error bar classes each override GetSeriesComponentType. Both the using directive and the fully qualified return types name SolvoTro.GSNet.SeriesData. The horizontal bar (ErrorBarX) reports X and the vertical bar reports Y, and those choices must stay as they are. The shared data types now sit under SolvoTro.IxsaVex.SeriesData, and some charting types sit under SolvoTro.IxsaVex.Charting. Every reference to the old namespace therefore breaks. I will retarget the using directive and add one for SolvoTro.IxsaVex.Charting, following the pattern in the other charting files being updated alongside this one.

For the overrides, I will keep the signatures fully qualified rather than shortening them. This keeps them textually aligned with the ErrorBar base declaration. It also avoids ambiguity if a SeriesComponent name resolves from more than one imported namespace. The return type has to match the base class exactly, so ErrorBar itself probably needs the same retargeting and is worth checking. A test should check that ErrorBarX still returns X, that the vertical bar still returns Y, and that the two stay distinct.